Error logging across the codebase goes through the DrabeTix class. That name is unclear and says nothing about what it does. Every error-reporting call site, including the catch blocks in the MB internal protocol code, should log through a clearly named session log. The goal is that the logging is obvious to readers and consistent everywhere.

Right now this file reports failures through DrabeTix.WriteError. One call is in row validation and takes a message plus the exception, then returns RowValidation.ERROR. Another is in the internal XBL node creation, which nulls internalNode, sets messageError from Resources.error_createInternalXBLNode and returns false. A third catch block just returns false. The same DrabeTix.WriteError pattern appears in many protocol, project and form files. It uses several overloads: exception only, message plus exception, message plus an integer, and message only. I want every call to go through SessionLog.WriteError instead. I'm choosing a consistent rename over wrapping or aliasing the old class, so that no stray DrabeTix references are left behind.

Only the receiver changes. Arguments, return values and the rest of each catch block stay the same. SessionLog has to expose matching WriteError overloads for each of those argument shapes, and I still need to check that it does. A build is the main check. A test should confirm that a caught exception in row validation still yields RowValidation.ERROR and gets logged.